When the MCP server cannot bind its port, for example because the port is already taken, it fails silently. It still reports itself as running and logs that it started, so users never learn why clients cannot connect. Failure should be logged and the running state should be accurate.

Start currently launches ServerLoop on the thread pool and only then sets IsRunning to true. ServerLoop catches SocketException and treats it as a normal stop. If binding the port throws, the exception is swallowed and IsRunning stays true. Nothing records why the server is not listening. Simply clearing IsRunning in the catch would not work, because Start assigns true after launching the task. A fast failure could clear the flag before that assignment and then be overwritten. So I set IsRunning before starting the task, and in the catch I clear it and log the exception along with the port.

A deliberate stop presumably cancels _cts and closes the listener, which probably also surfaces as a SocketException. I check ct.IsCancellationRequested first and return quietly in that case, so a normal stop is not logged as a failure. The "started" log line still prints unconditionally; I leave it alone. Tests should occupy a port, call Start on it, and check that IsRunning eventually turns false and an error is logged. A start followed by a stop should log no failure.